The code-built scenes always come up as an Android (Google Play) build. Tests fake the other builds by poking values after the game has started, such as setting the game type to Web or switching billing to Amazon. That misses anything the managers read when the scene loads, and the Web build with a cobrand such as y8 cannot be tried at all. I want to start the game as a chosen platform build (Android, Amazon, iOS, or Web with a cobrand), both from the command line after the scene name and when relaunching in tests. Bad names should print a usage line. The camera helper should also serve any camera that needs the MainCamera tag.

Right now `Managers()` gives `GameManager` only its `bundleId` and never touches `gameType`. `WebManager` gets a URL and a game name but no `cobrand`. Billing is whatever the test harness last put into `Unibiller.BillingPlatform`. In Unity the platform is a build setting that is fixed before any scene loads. Here nothing plays that role, so tests change `GameManager.Instance.gameType` after launch. That is too late for anything the managers set up on start, such as the cobrand button's sprite, so a y8 Web build cannot be checked at all.

I'll keep the build's platform as static state in `Scenes` and let `Managers()` copy it into the new `GameManager` and `WebManager` as they are built. That copies what a Unity build does, and it is better than reaching into live instances afterwards. One setter, taking a platform name and a cobrand name, sets all of it together. It sets `Application.platform`: iOS maps to IPhonePlayer, Web to WindowsWebPlayer, and everything else to Android. It sets `Unibiller.BillingPlatform`: Amazon maps to AmazonAppStore, iOS to iOS, and everything else, Web included, to GooglePlay. It sets the game type: Web maps to Web and the rest to Mobile. It returns false when the platform is not one of Android, Amazon, iOS or Web, or when the cobrand does not parse as a `WebManager.Cobrands` name, with "simple" as the default. When the platform name is rejected, the platform settings stay as they were. The entry program uses that false to print a usage line and quit.

The static fields outlive `Engine.Reset`, so the test base should reset the platform to Android in its constructor and not only set billing. `Relaunch` should take a platform and a cobrand and apply them before loading GameScene. The old test that flips `gameType` in mid-run then becomes `Relaunch("Amazon")` followed by `Relaunch("Web", "y8")`. That test should pin three things. Credits shows only Game0Button on Amazon. The CobrandButton sprite is logo_Y8. Clicking the cobrand button and then MoreGames logs ExternalEval redirects, to the y8 site and to the games URL with the utm_campaign.

On cameras, `MainCamera(parent)` currently hard-codes the name "Main Camera" and a position of 0, 3, -8. `Camera.main` picks the first enabled camera on an active object, so every camera that can be the one in use needs the tag. That includes the garage's showcase camera and the lock, free and anim cameras of the `CameraManager`. I'll generalise the helper to take a name, a parent and an optional position, and keep the tagging in one place rather than tagging each `Cam` by hand.

`CarPicker` should keep its old camera, so it passes "Main Camera" and 0, 3, -8 explicitly. GameScene's loose camera at the root is probably no longer wanted once the garage has its own camera near the showcase. The camera-manager rig also gets tagged cameras, which is worth checking against the driving tests.